The institution import from Excel does not reject bad codes. A row whose code is the reserved "O", or whose code already exists when the action is "A" (append), passes validation, because those checks only run for rows with an empty code cell. The procedure can also report success when row errors were recorded, and the previous run's error report can stay in the session. Reserved and duplicate codes must be reported as errors, any recorded error must make the procedure return 1, and each run must start with an empty report.

The procedure clears the observations in AV32SDTAvisosErrores, opens AV15Archivo and walks the rows. For each row it reads the code into AV10InsId. The branch that increments AV23EnBlanco handles an empty code cell. Its else part holds the reserved-code comparison against "O" and the P006B2 lookup for existing institutions when AV14Accion is "A". Both run only when the code is blank, so "O" can never match there, and the duplicate lookup runs with an empty code. The comment there already says reserved codes in filled rows are not rejected. The branch that resets AV23EnBlanco to 0 handles filled codes. It checks the description and the other columns but never the code itself. That is the bug.

The fix is to move both checks into the filled-code branch, right after AV23EnBlanco is reset and before the 'Descripción' check, and keep their logic as it is. The blank branch then only counts empty rows, which is what it is for. Rewriting the lookup is an option I reject: the cursor loop as a "for first" that breaks after one match is right, since each duplicate code should add at most one error. Each check still calls S111 and honours returnInSub, with pr_default.close(0) before cleanup in the lookup, so the early-exit paths match the other validations. The "O" check stays ahead of the duplicate lookup, so a reserved code gives only the reserved message.

The return value is the second gap. AV11retN is set to 1 on an open failure, but I find no place after the row loop that raises it when rows failed validation. S111 probably sets AV27mal to "S" when it records an error, and I still need to confirm that. After the loop, before Unbind and Close, I will set AV11retN to 1 when AV27mal is "S". Callers that test the return value then stop treating a file with errors as clean.

The third gap is the session. The comment on open failure says the report is saved to the session, but nothing writes it at the very start of the run. If a later path returns early, or a caller reads the session in the middle of the run, it can still see the previous run's observations. Right after clearing gxTpr_Observaciones I will write the empty report to AV13WebSession under "SDTAvisosErrores" using the same ToXml(false, true, "", "") call. That way the session always matches the current run. No other part of the procedure needs to change, though I should check that nothing relies on the session still holding old content at that point.

Tests should cover a row with code "O", which must produce the reserved message. Another should use an existing code with action "A", which must give the duplicate message exactly once. The same existing code with another action must not give that message. A file that is valid apart from one such row must make the procedure return 1. Blank code rows must only add to the blank count and produce no code errors. After a run with errors followed by a clean run, the session report must be empty.